Clearing debris from its action icon has no test coverage. The flow players depend on is: pay the clear cost, wait out the clear time, then receive the XP and crown reward while the debris leaves the map. Nothing currently checks it, and the crown reward configured on a debris definition does not appear to be read at all. I want that reward honoured and the whole flow pinned by a test so regressions show up.

The debris config reads costAmount, xpReward and numCitizens as fuzzed ints, but it ignores the crownRewardWeights child of debrisHelper. So a debris definition that lists crown weights gives no gems when cleared. I'll parse each weight's value into a list of FuzzedInt through the same amountCoefficients, so crown weights are handled like the other amounts instead of being read as raw ints. One edge case still needs a look: how FindChild behaves when a debris node has no crownRewardWeights element. Clearing also fires particle effects, probably on_large/small_rock_clear and on_large/small_tree_clear. Those need adding to the TownTest Effects list so they are muted, like the existing forest_clear and crown_burst.

The test builds a gold storage with a MAX_GOLD delta so gold can be held. It then adds a 2x2 debris costing 50 gold, with a clear time of 30, an XP reward of 5 and a single crown weight of 2. After 400 gold is added, triggering action_clear and ticking should leave 350 gold. At 20 seconds the debris must still be tagged. After 15 more, which passes 30, a tick should award 5 XP and 2 gems and leave no debris tagged. Checking both before and after the clear time pins the timing and not just the final outcome.